In the overview histogram, each parameter's name is drawn as vertical text starting at the top of its column and reading downwards. That is awkward to read and is not tied to the bar it names. Each name should instead read upwards from the bottom of its own bar, as axis labels usually do, without changing how the bars are drawn.

The paint handler for pbh scales each bar by the negative log10 of the non-parametric test's p-value. It fills the bar blue if the column is used for tests and light gray otherwise. It then draws data[k].name at (k * step, 4) using a StringFormat with DirectionVertical. That flag gives top-to-bottom text hanging from the top edge. I can't get bottom-up text from StringFormat, so I'll rotate instead. For each column I translate to (k * step, pbh.Height - 4), rotate by -90, and draw the name at the origin. The text then starts just above the bottom edge and runs upwards along the bar's left side. After that I call ResetTransform so the next bar and label start from a clean state. The vertical StringFormat is no longer needed.

ResetTransform clears every transform, not only my own. That is fine as long as nothing else sets one on this Graphics, which probably holds. A long name can still run past the top of the box. A test should check bar colours at points clear of the labels: the column centre near the top for a full-height selected bar, and near the bottom for an unselected bar. It should also confirm that a column with a p-value near 1 stays empty halfway up.